The shop UI tests have no coverage for dragging a car around the performance shop. Two behaviours need pinning. When a car in the part workshop is dragged onto the car docked in the parking, the two cars should swap docks, and the swap should last into the next run. When the workshop's car is dragged and the drag menu's second alternative is chosen, the car should go to the inventory: the workshop dock ends up empty and the player still owns the car. Without these tests, regressions in drag, swap or store could go unnoticed.

Today the fixture keeps a lazily built save in s_DockSave. It is made by playing shop-building.txt and then shop-dock.txt, which leaves the car docked in the part workshop. FromDockSave builds that save and returns a new TitleScreenRun on it in one step. That works for tests that start straight from the docked state. It does not work for a test that has to chain several input files, each starting from the save the one before it kept.

The swap test needs exactly that chaining. It starts from the dock save, plays shop-drag.txt and keeps the save, then plays shop-second-car.txt, which buys the Coupe so it sits docked in the workshop with the first car in the parking, and keeps that save. After that it plays shop-drag.txt a second time. So I want the raw save string on its own. I'll split the helper: DockSave returns the cached s_DockSave string, and FromDockSave becomes a one-line wrapper that builds a TitleScreenRun from it. The existing callers keep working unchanged and the cache stays shared. The other option was to have each new test rebuild the dock save from the two input files. That would copy the caching logic and slow the suite down, so I'm not doing it.

The assertions for the swap follow from the setup. After the final drag, Workshop() should report model UID 5101 and the parking building should report 5102. There should be no run exceptions. Then NextRunToShop starts the next run, and I find the parking BuildingCarDock by its blueprint UID matching Drasario.Player.BuildingData.Parking, the same way the existing parking test does. I wait with RunUntil, up to 300, for DockedActor to show up, and check that its ModelDescUniqueID is 5102. That confirms the swap was saved and is not just an in-memory UI state. The model numbers are my reading of which car is which once shop-second-car.txt has run. If the input files dock them the other way round, the expected values would need swapping, so I should confirm them when I first run the test.

For the store path I use FromDockSave directly and play shop-drag-store.txt. I assert that "CarDragMenu" appears in run.Contexts, to prove the drag menu really opened and the result didn't come from the separate held-space store shortcut that another test covers. Then I assert that the workshop's DockedVehicleModelUID is UniqueId.Invalid, and that GCU3PlayerSaveModule's PlayerSaveData.Vehicles has exactly one entry, so the car is still owned and not sold or lost. Again there should be no exceptions.

Both tests depend on the new input files under player/input behaving as their doc comments describe. Nothing else in the project has to change for this.